On the emergencies waiting room page, the active patient indicator's "change active patient" action keeps reaching the page after it has been navigated away from. While the page is hidden it should not react to patient changes, and when it appears again the action should work normally, once.

Right now the page's OnChangeActivePatient handler stays wired to activePatientIndicatorView for the page's whole lifetime. Nothing unhooks it when the page disappears, so a hidden waiting room page can still respond to a patient change. OnDisappearing already does this kind of cleanup: it unsubscribes from "UpdateNotificationsBadge" and closes any open menu. So I'll unhook the handler there with -= and hook it up again in OnAppearing. Both places guard against activePatientIndicatorView being null.

In OnAppearing I use plain assignment instead of +=. Assignment replaces whatever is there, so showing the page again and again cannot stack up copies of the handler. The place where the handler is first wired up, probably during setup, still needs a look to decide whether it stays. A test should pin down three things: the handler is not called while the page is hidden, it is called exactly once after the page reappears, and repeated show/hide cycles never lead to double calls.